Three things go wrong when a diagram is generated. First, with CustomXY turned on, each shape is dropped at the x/y of the component before it, so the first shape always sits at (1,1) and the rest are shifted by one. Second, the container settings for the stencil file and the container shape name are ignored, and every container comes out as "Plain". Third, the shape that gets the container's name, and that container connectors attach to, is not reliably the container that was just dropped. Each component should land at its own coordinates, containers should use the configured stencil and shape, and labels and connectors should go on the right container.

In the drop loop, the coordinates pushed into pointsList always come from nextPoint. That is the point worked out after the previous component, with the MOVEDOWN/MOVERIGHT flip applied. The existing comment admits that under CustomXY this puts the first shape at (1,1) and every later shape at the x/y of the component before it. Trying to pull nextPoint forward by one step would be fragile. The simpler fix is to choose the point at the moment it is recorded: component.myPoint when appconf.CustomXY is set, and nextPoint otherwise. That keeps the non-CustomXY layout exactly as it is today, and the direction flip after it stays where it is.

For containers, the code calls page.DropContainer and then fetches the shape with page.Shapes[containerMaster.Index]. A master's index in its stencil has nothing to do with a shape's position on the page. So the text and container.shape can land on whatever shape happens to sit at that index. DropContainer already returns the dropped shape, so I'll take that directly. container.index is still set from containerMaster.Index, and whatever reads it probably needs a look afterwards. I won't change that field in this fix.

getContainer takes vss and containerShape but uses neither. It opens "basic_u.vss" as a literal and returns containerMasters["Plain"] every time. Its doc comment even says the arguments are not read. I'll open the stencil named by vss, which the caller passes as appconf.BASICVSS, and index the built-in containers stencil by containerShape. The doc comment then has to describe what the method actually does. One edge case: if a configured name isn't a master in the built-in stencil, the Masters lookup will throw instead of quietly falling back to "Plain". I think that is better than silently drawing the wrong shape.

The tests need to pin down three things. With CustomXY "TRUE", two components at (2,2) and (4,2) must be dropped at exactly those points, not at (1,1) and (2,2). When one container is disabled and one is enabled with containerShape "Classic", only the enabled one should get a container. That container must hold its own two shapes, use the Classic master, and carry its own name. When there are two enabled containers and a containerconnector between them, the connector must be glued to the two container shapes themselves, not to the shape that sits at the master's index.